Error handling in the OpenAI client breaks on unusual failure responses. If reading an error body throws, the response is never disposed and the connection leaks. If the error JSON has a non-object "error" or a non-string "message", parsing throws instead of falling back to the generic status message. Both cases should fail cleanly.

In the retry loop, the client reads the body of a rejected response with ReadAsStringAsync and then calls response.Dispose() as a separate step. If the read throws, through cancellation or a broken stream, the dispose never runs and that attempt's connection is held. I will put the read inside try and the dispose in finally, so the response is released whether or not reading the body fails. The later checks on effort and status can stay as they are.

The error-message parser already uses Text for code, so a non-string code becomes null. Message, though, comes from GetValue<string>() on an indexed node. If "error" is a string or an array, or "message" is a number, that path probably throws InvalidOperationException, which catch (JsonException) does not catch. I will parse once and read both fields through Text with the path "error", "message" and "error", "code". This assumes Text accepts a path and tolerates non-object parents, and I still need to check that it does. Tests should cover three cases: an "error" that is a string, a numeric "message", and a body read that throws, where the response must still be disposed.